In the block that merges remote file entries into the project, the local variable holding the looked-up PFile is called `f2`. Nothing in that block needs a second variable, so the "2" suffix is confusing and suggests a missing or earlier `f`. The variable should get a plain name so the merge logic is easier to read and maintain. Behaviour must not change.

Each line is split on "?". The path in tokens[1] is looked up with p.GetItemByPath. If nothing is found, a new PFile is built with status Deleted and filled in from the version, size and modification-date tokens, its checksum is computed with GetFileCheckSum, and it is added to p.Files. If the file exists and the incoming version is greater than its Version, the size, date, version and checksum are updated. The only issue is the name `f2`: it suggests a parallel `f` that this block never uses. I'll rename it to `f` throughout the block, meaning the declaration, the null check, the construction, and the update branch. I'm leaving every statement and condition as it is, including the strict `newver > f.Version` comparison.

Before settling on `f`, I need to confirm that no other `f` is in scope at this point. That could be a variable in the enclosing method, a foreach variable, or an outer lambda parameter. Any of these would either fail to compile or quietly shadow something. If there is a conflict, I'll pick a more descriptive name instead. No other code refers to this local, so nothing else needs updating. Existing tests that merge new and newer-version entries should pass unchanged; this is a pure rename, so a compile and a test run are enough.